Switching the screen layout leaves the prologue screen halves enabled, because they are never reset. After the prologue, another layout can show next to a stale prologue half. Any layout change should leave exactly one active half per side, prologue halves included.

The layout setter stores the new value, disables every known left half and every known right half, and then enables the halves the mode maps to. The comment says this keeps exactly one half per side active. The prologue halves, prologueScreenLeft and prologueScreenRight, are left out of the disable pass, and the comment admits it. So once a prologue half is on, moving to any other layout leaves it on beside the new half.

I'm adding both prologue halves to their side's disable pass and dropping the caveat from the comment. The catch is that these halves come with the prologue scene. They are unset before that scene loads and destroyed after it unloads. A plain assignment would throw there, so I guard each one with Unity's implicit bool check, which treats destroyed objects as null; Unity's overloaded == null check would catch those too. The enable step that follows stays as it is. A test should switch layouts with the prologue halves unset, assigned, and destroyed, and check that no exception is thrown and that only the mapped half per side ends up enabled.